The model code no longer builds against the updated SDK. SceneEnum is now a class that has nested enums instead of a namespace, and several ObjectInfo members have been renamed to uppercase names. The sorting helper that picks first-level articles ordered by X position needs to compile and behave as it did before.

This file imports ALVIMEX.SDK.SceneEnum as a namespace. It filters articles on ObjectInfo.objlevel equal to -1 to get first-level items, then sorts them with ObjectInfo.posx in the sortingAscOrDesc direction. In the new SDK, SceneEnum is a type, so a plain using directive fails. The lowercase members are gone as well. A `using static` directive keeps unqualified names like ObjectInfo working without touching every reference. Elsewhere, parent and host checks against -1 now use PARENTID and HOSTID. So "first level" here means PARENTID == -1, and posx becomes POSX.

I am assuming objlevel -1 and PARENTID -1 select the same set of articles. That should be checked, because a top-level article whose parent id is not -1 would drop out of the list. The other model files need the same import and member renames. A test should confirm that only articles with no parent are returned, and in POSX order for both ascending and descending.